Each screen test class (codes, memory palace, games, course map, course drills) carries its own copy of the same small helpers for tapping a button, typing into a field, reading a label and sometimes pressing Escape. This duplication makes the tests noisy and easy to drift apart. The tests should share one definition of these screen interactions, each still followed by a frame.

Right now CodesTests declares its own static Click, Type and Text. Click presses the Button and runs Engine.Frame, Type types into the InputField and runs a frame, and Text reads the Text component. MemPalaceTests, GamesTests, CourseMapTests and CourseDrillTests declare near-identical copies, and CourseDrillTests also declares an Escape that presses the Escape key and runs a frame. I want one home for these, so I'm putting them in an abstract base class next to Scene, with protected static helpers. Each test class then derives from it and drops its own copies, and the existing call sites such as Text(t.FindChild("Name")) in GroupItem keep compiling unchanged.

I'm choosing a base class over a static utility class so callers don't need a prefix. The helpers that differ from file to file stay local, such as Shown and Toggle. I'm writing the UI component types fully qualified in the base class so that file doesn't depend on its own usings. While I'm in these files I also want CourseDrillTests to reuse CourseMapTests.Open instead of keeping a second copy of it. The tests themselves are the check. They should behave exactly as before, with every interaction still advancing a frame.